When a generic S3 account points at a plain http:// endpoint, the presigned GET and PUT links we give out still come back as https links. Those links fail against such hosts. Links should use the same scheme as the configured endpoint.

Today the GET and PUT presign requests in GenericS3CloudProviderService are built with BucketName, Key, Verb and Expires, and no Protocol. The scheme of the signed URL is left to the SDK's default, which is probably HTTPS, whatever the client's ServiceURL is. A self-hosted or local S3 host served over plain http then receives https links it cannot answer. The fix is to set Protocol on the request itself. I check client.Config.ServiceURL with a case-insensitive "http://" prefix test and pick Protocol.HTTP on a match, Protocol.HTTPS otherwise. A null ServiceURL, which is likely when a region endpoint is used, falls through to HTTPS, so regular AWS links keep their current scheme.

AWSCloudProviderService builds the same two requests and needs the identical line, because both providers share the problem. A test against a local http S3 host should fetch a presigned download link and check that it starts with http and really serves the object. A TLS endpoint should still yield https.